The octree code calls Math.Abs, Math.Min and Math.Max without qualification. Once another Math can shadow System.Math in these namespaces, these calls may fail to compile or bind to the wrong type. The octree code should always use the framework's System.Math, with its behaviour unchanged.

In OctreeNode.split, the minSize guard compares the absolute extent on x, z and y against minSize and returns early if any one of them is below it. Every call there is a bare Math.Abs. The same bare form appears in OctreeBox's constructor for ordering min and max, and in the XMin/XMax checks of the search code. Inside namespaces like Simplebim.Developer.Core.Modules.IFC4Layers.OctreeSearch, probably some other Math namespace or type can be found before System.Math, so the unqualified name is fragile. Fully qualifying as System.Math is the narrowest fix. An Imports alias would hide the intent and could clash again.

The logic must stay identical. That means the any-axis early return here, and the all-three check in the other split. Nothing else in these methods needs to change. A build with the conflicting Math present is the real check. Beyond that, tests should confirm that split still stops for a thin box and that OctreeBox still orders swapped min/max values.